The public contract docs for flow steps still contain internal tracker codes in their summaries, such as "(ivr.2)" on ConditionExpr and Enabled. These are meaningless to API consumers and leak into generated documentation. The comments should read cleanly, with their meaning unchanged.

On CreateFlowStepRequest, the XML summaries for ConditionExpr and Enabled end with an "(ivr.2)" reference. This is an internal tag that tells a contract consumer nothing. The surrounding text already explains the behaviour fully: Enabled false is a persisted, administrator-disabled state, and ConditionExpr decides whether the step runs when it is enabled. So the fix is to strip the tag and keep every other word. I considered rewording the summaries too, but that risks changing the documented semantics, and this is meant to be a cleanup only.

The same tags appear elsewhere in the contract. UpdateFlowStepRequest carries them on ConditionExpr and Enabled, and the arguments JSON converter and FlowDefinitionStepDto mention "KI-015". I'll clean those in the same pass, and I'll also fix the "telepheny" typo on GetSipTokenByOrg. Nothing touches DataMember orders or types, so the wire format stays the same and there is no behaviour to test. A grep for leftover tracker codes is probably worth doing.